The conversion code that turns a generic .NET object into a script value holds the generic type definition in a variable called `o2`, which says nothing about what it contains. Rename it to something descriptive so the delegate-detection branches read clearly. Behaviour must not change.

When the incoming object's type is generic, the conversion code fetches the generic type definition into `o2`. It then checks whether the definition's `FullName` contains "System.Func" or "System.Action". On a match it wraps the delegate's `Invoke` method in a `UserDataMethod` and builds a `ScriptMethodInfoFunction`. The name `o2` suggests a second object rather than a type definition, so the null-guarded `FullName` checks are harder to follow than they should be. I'm renaming it to `genericDefinition`. It is a purely local rename, with every use inside this block, so nothing outside the method depends on it.

Other files get the same treatment in this sweep. Examples are `innertype` in the list user data, `t1`/`t2` in the operator lookups, and `dicType` and `lsType` elsewhere. The goal is consistency, not any change in logic. The null checks on `FullName` and the substring matching stay exactly as they are, including how loose that matching is. No new test is needed. The existing tests that pass `Func` and `Action` delegates into scripts should keep passing unchanged.